The message helper `UtilSettings.ApplicationMessages` now takes its substitution values as one string array instead of as separate trailing arguments. The WebPay service's exception handlers still pass the interface type and the exception text as loose arguments when they build the GEN1307 error. They need to produce the same GEN1307 text as before, with the interface type first and the exception message second, under the new calling form. Otherwise the project won't build cleanly and WebPay failures could be reported with missing or misplaced details. The other external services need the same treatment.

Four catch blocks in the WebPay implementation build a GEN1307 application error from `WebPayDto.InterfaceType` and `e.Message`: the token call, `GetPaymentInfo`, `GetRedirectionUrl` and `VoidPayment`. Each passes the two values as separate arguments after the message code. Each then adds the result to `appErrors` and builds a `UICOutput` with no response and a shortened message. The helper's contract is moving to a single array of placeholder values. I expect the loose-argument form to stop compiling, or to bind to a different overload and format the message wrongly. So every one of these calls has to change.

I'll wrap the same two values in an explicit `string[]` in the same order: interface type, then exception message. The placeholders are positional, so swapping them would silently corrupt the text. I'm not adding a convenience overload that keeps the old shape. The other services are moving to the same explicit-array form: ReCaptcha, VIDInspection, MCE, CVIEW, SendFile and the AP proxy's GEN2023 calls. A second overload would bring back the ambiguity this move seems meant to remove. The AP proxy also starts qualifying `MTInterfacesErrorMessages` with `UtilSettings`. That suggests the helpers are probably no longer reachable unqualified there, and other callers across the project still need a look for the same pattern.

Nothing else in these handlers changes: the logging, the `UICOutput` construction and the message truncation stay as they are. A test should force an exception in each of the four WebPay operations with a known interface type. It should then check that the GEN1307 entry contains both the interface type and the exception text, in that order, with no leftover unfilled placeholder.